The talent shop panel's refresh code is hard to read. It uses placeholder names like `flag`, `num`, `num2`, `num3`, `talentShopStub2` and `navigation2`, so it is not clear what each value is for. One flag tracks whether a buy button already has gamepad focus. Other values hold the neighbouring active stub indices and the Navigation structs being edited. I want these locals to have descriptive names so the gamepad left/right wiring between stubs can be understood and maintained. The shop must behave exactly as it does now. The same cleanup is under way in other gameplay and UI classes.

The refresh routine first fills each TalentShopStub through `RefreshStub`. While doing so, it gives focus through `EventSystem.current.SetSelectedGameObject` to the BuyButton of the first stub it refreshes, but only when `select_first_button` is set, gamepad input is enabled and nothing has been selected yet. A bool called `flag` enforces that "only once". A second loop over the stubs then patches Unity Navigation. For each stub except the last, it scans forward for the next stub whose BuyButton is active in the hierarchy and sets the current LockButton's `selectOnRight` to that BuyButton. For each stub except the first, it scans backward for the previous stub whose LockButton is active and sets the current BuyButton's `selectOnLeft` to that LockButton. Because Navigation is a struct, each edit copies it out, changes it, and assigns it back.

None of this is wrong. It is just opaque. `num` and `num2` are "next active index" and "previous active index", with -1 meaning none was found. `num3` is just the backward loop counter. I'll rename `flag` to `firstButtonSelected` and `talentShopStub2` to `currentStub`. The two indices become `nextActiveIndex` and `previousActiveIndex`, and the two Navigation copies become `lockButtonNavigation` and `buyButtonNavigation`. For the backward scan I'll reuse `k` as the counter. That is legal because the forward loop's `k` sits in a sibling scope inside the `if` block, not an enclosing one. I'm choosing renames over pulling the scans into helper methods because the goal is a change with zero behaviour change, which is easy to review alongside the matching renames in other classes.

I have to keep everything else exactly as it is. The bounds stay `j < TalentShopStubs.Count - 1` and `j <= 0 → continue`. The `>= 0` checks on the found index stay, as do the `break` on the first match and the order of the conditions guarding first-button selection. The forward scan tests BuyButton activity and the backward scan tests LockButton activity. I'm not touching that asymmetry, since it is outside the scope of a rename. When no active neighbour exists, the existing navigation is still left as it was.

Nothing outside this method should need to change, because every renamed identifier is local. It's still worth a compile check for any name clash. A test, or a manual gamepad pass, should check three things: with some stubs inactive, right from a LockButton lands on the next active BuyButton, left from a BuyButton lands on the previous active LockButton, and only the first refreshed stub's BuyButton receives initial focus.